The import-error dialog in the system device no longer builds. The shared function-manager library renamed its message enum members to PascalCase (for example MsgIco.Error, MsgBt.Ok), so the old all-caps names fail. It must build again, with the same error box shown when an imported filename is rejected.

When isFilenameOk is false, the code builds a MsgConf with MsgIco.ERROR, MsgStyle.AUTOCLOSE and MsgBt.OK, titled MESSAGE_IMPORT_ERROR_TITLE. It then passes it to functionManager.DisplayMessageDialogBox with the MESSAGE_IMPORT_ERROR text. The library members are now Error and Ok, so the enum references no longer resolve. The other call sites are moving the same way, to MsgIco.Error, MsgBt.Ok, DialogBoxResult.Ok and ErrorLevel.Error. I rename the two identifiers in place instead of adding aliases or wrapper constants, because that keeps this file consistent with the rest.

MsgStyle.AUTOCLOSE stays as written. Whether the library renamed it too still needs checking. Other files use MsgStyle.OkOnly and Yes_No_Cancel, so the casing there is mixed. The dialog's behaviour, title and text do not change. The real check is a clean build, plus a quick import of a badly named file to confirm the error box still appears with the same title and message.